When a queued file sits under a folder whose name contains ".ai" or ".json", the processor builds the output path wrong. It writes the result or the renamed file into a folder that does not exist, or next to the wrong file. Only the file's extension should change, so processing works wherever the queue folders live.

Right now the result path for an .ai input comes from file.Replace(".ai", ".json"). The processed-marker path comes from improvedDir.Replace(".json", ".ai"). String.Replace changes every match in the full path, so a directory such as "data.ai" or "x.json" is rewritten too. The comments already say this. The .json result then goes to a rewritten folder, or the write fails. When the write fails, the source .ai is kept and retried every pass. Path.ChangeExtension touches only the final extension, which is the behaviour the code assumes.

Editing only the last occurrence by hand would also work, but Path.ChangeExtension states the intent directly. It also handles the leading dot. I leave the stale comments out. Directory.CreateDirectory still runs on the pre-rename improvedDir, and that is fine because only the extension changes. A test should use a path like "C:\q.ai\in.json.ai\call.ai" and check that only the file extension changes in both places.